When the order entry window is opened as a copy of a pending order, it always reports success to its caller and closes, even when no order instruction is actually sent. For example, a service call can return nothing, and the "order sent" confirmation never appears. The caller then treats a non-placement as a successful copy. The copy window should signal success only when an order has actually been sent. In every other case it should stay open so the user can see that nothing went through and try again.

Right now the try block branches on Contract.BIOInd and OffsetFlagBool and calls OrderTransactionBllService.ApplyOrder with an A0551C402 or A0551C404 request or one of the other request types. Each branch shows the "下单指令已发送" confirmation. In two of the branches the message is guarded by a null check on the response. After all of that, if isCopyWindow is true, Window.DialogResult is set to true no matter which path ran. So when a response is null, or no branch sends anything, the copy window still closes with a success result. The existing comment even says so.

I'll track whether an order was sent with a local flag. It starts false and becomes true right where each branch shows the confirmation, because that message is already the code's own statement that the instruction went out. The final check then becomes isCopyWindow && sent. I considered keying success on BulkCmdtyTxnInsnID or TninsGRP being non-null. I rejected that because the refresh logic already uses those fields, and a missing id doesn't mean the order wasn't dispatched; it would also change what the user sees after the confirmation. If ApplyOrder throws, the flag stays false and the catch handles it as it does today. In the first two branches the confirmation comes before any response check, so those paths still count as sent.

A test should cover these cases: a copy window where the response is null leaves DialogResult unset; a copy window where a successful send sets it to true; and a non-copy window is unaffected either way.